Rotate events from the band misfire when the wrist sits near its rest heading. A wobble of a degree or two either side of rest should do nothing, and each deliberate turn of about 27° out from rest should raise exactly one rotate event in the right direction. Today the reported angles wrap into a 0–360 range, so a tiny wobble across zero looks like a huge swing. The Euler angles the device reports, including the "original" angles, should be signed around zero (−8°, not 352°), so that games reading the band see steady, sensible headings.

Every sample, from the plugin's reader and from the test helper alike, becomes Euler angles through PlayBandDevice.QuaternionToEulerAngle(rotation, true). The expectations around useOriginalAngle(true) show what that mode gives: a small negative tilt comes out as 352 rather than −8. So the angles are normalised into 0–360. The rotate trigger compares angles against mTriggerRotateAngle, and an angle that flips from about 1.8 to about 358.2 across the rest heading probably looks to it like a turn of hundreds of degrees. That is why a hand held still at rest can raise rotate events.

My fix is to make the conversion produce signed angles and to drop the flag, so that no caller can ask for the wrapping form again. I could have kept the flag and passed false at the call sites. But the wrapped form is exactly what breaks the triggers, and leaving it available invites the same bug back. Both callers need updating: the plugin's sample reader in the CavyPlayBand code and the test helper Band.Feed. Anything else that calls the two-argument form, or that compares angles against values above 180, still needs a look. GameScene2's prepare angle of (160, 0, 120) is not one such value, since none of its parts is above 180.

The edge cases are around zero and ±180. A wobble of ±1.8° must stay well under the 20° trigger. A 27° turn out and back must raise one event for the turn and one for the return, and the trigger lock time of 0.3 s must keep a held pose from firing again. mFixedNorthAngleX offsets should still combine correctly with signed values: with a north offset of 10 the same quaternion still reads (−8, −45, 0), while the original angle now reads (45, −8, 0).

J7 currently feeds hand-built, unnormalised quaternions straight into a device. I want it to run through the real path instead, using samples written for the plugin via Band.Start and frames advanced with EngineHost. Each phase lasts 16 frames: a wobble around rest, 27° one way, rest, 27° the other way, rest, then the wobble again. The test then asserts the exact sequence Left, Right, Right, Left. That ordering shows one event per crossing and none from the wobble.

The golf scene test can likewise drive a real held heading from a sample file and check that a single push counts once. The peak lock and retain times it depends on are set in GameScene2 so the push is taken only once the arrow has locked.